Recording mode has no check that stopping a recording early and starting a new one gives the new recording its own full 15 seconds. If the first recording's pending stop still fires, it would cut the second short, and nothing would catch that.

In recording mode, the main button on PhotoController starts and stops a RecoderController recording. A recording is meant to run 15 s and then stop by itself. My worry is the case where a user stops early and starts again. If the automatic stop is scheduled when a recording begins and is not cancelled by a manual stop, the old timer would end the new recording partway through. The existing tests near rec2photo do not cover this sequence. I still need to check in the controller how the timed stop is set up and cleared.

I am adding only a test, using the existing helpers. KeepToasts and OpenMenu set it up, and Press with a wait argument drives the sequence: switch with photo2recBtn, start, wait, stop, then assert rec.isRecodering() is false. Next I start again, wait, and assert the recording is still running and stopimg is still active. The waits are probably chosen so that the last check falls after the first recording's 15 s would have ended but before the second one's does. The test ends with DropGalleryCopies to remove any saved files.